The local variable holding the Unix epoch in the date picker limit code is named `d99`, which says nothing about what it holds. Rename it so the name tells readers it is the epoch that the min and max limits are measured from. Behaviour should not change.

The method converts `minDate` and `maxDate` to UTC and subtracts a `DateTime` of 1 January 1970. The difference goes to `datePicker.MinDate` and `datePicker.MaxDate` as milliseconds. This only happens when the limit is past `DateTime.MinValue` or before `DateTime.MaxValue`. The reference date lives in a local called `d99`. The comment above it explains the Unix epoch, but anyone reading the two subtraction lines on their own has to scroll back to work out what `d99` means. Giving it a plain name like `epoch` makes each conversion read as milliseconds since the epoch.

This is a pure rename inside one method. The value, both guard conditions and the `Convert.ToInt64` calls stay as they are. Because the variable is local, no other code is affected. I am not changing how the epoch is built (it is still an unspecified-kind `DateTime`) or how the limits are computed. Any existing test that checks a 2 Jan 1970 UTC limit maps to 86,400,000 should pass unchanged.